The spreadsheet screen check in the test is too loose. It only confirms that "Drilling" and "Helical milling" appear somewhere on screen 11, and that "Through hole" appears exactly twice. A change that reordered the rows or paired them up wrongly would still pass. The test should fail unless the rows appear in the expected order: each feature's row followed by its assembly's row.

Right now the assertions on screens[11] are independent. One checks that the row "Through hole" is followed by a "#2 TextView" line. Two more are plain Contains checks for "Drilling" and "Helical milling". The last counts occurrences of the "Through hole" row text and expects two. None of them constrain ordering, so a regression that sorts or regroups the spreadsheet rows goes unnoticed.

I want to pin the whole sequence in one assertion. I'll split the screen dump on the `[SpreadSheetViewRowText] TextView "` prefix and skip the leading chunk. Each remaining chunk then starts with the row text, which I cut at its first quote. Comparing that sequence with Assert.Equal against "Through hole", "Drilling", "Through hole", "Helical milling" covers what the old checks did, including the count of two. It also fails on any extra or missing row.

This relies on row texts containing no quote characters, which holds for these names. It also needs System.Linq for Skip and Select, which I should confirm is imported in this file. The "#2 TextView" detail stops being checked, but the ordering check is the stronger guarantee. A short comment will explain the feature-then-assembly pairing.